Several XML-reading loops in the config update tool call their loop node `yaml`, even though they walk XML `sections/section` and `Links/Link` elements and have nothing to do with YAML. In `UpdateXml`, the query result is called `value` and the single matched element is called `query`, which makes the method hard to follow. The entry point has the same problem, with names like `objCFand` and `isErrCheck`. I want these locals renamed after what they actually hold, so readers aren't misled. Behaviour must stay exactly the same: same XML paths, same logic, same log text.

Five methods in this class load an XML file into an `XmlDocument` and loop over `SelectNodes` results. Two loops iterate `sections/section` and pull `type`, `name` and `value`. Three iterate `Links/Link` and pull `name` and `value`. In every one of them the loop variable is `yaml`. That word suggests YAML parsing, and it sends anyone reading the code looking for a YAML dependency that isn't there. Nothing in these loops relates to YAML. The node is simply the element being matched.

`UpdateXml` has a related problem. It uses LINQ to XML to select `section` elements whose `name` child equals `itemName`, and it stores that sequence in a variable called `value`. It then calls `Single()` and stores the result in `query`. Reading it, `value` sounds like the string being written and `query` sounds like the sequence, which is backwards. The real string variables, `old_value` and `itemValue`, sit right next to these, so the names actively mislead.

My plan is a purely local rename. In the `sections/section` loops the variable becomes `section`, and in the `Links/Link` loops it becomes `link`, matching the element name in each XPath. In `UpdateXml` the sequence becomes `sections` and the single element becomes `section`. The final `WriteLog` call references the element when it reads the new value back, so that reference must follow the rename, and the continuation lines of the LINQ expression get re-indented to stay aligned. I'm deliberately not extracting a shared helper for the three near-identical `Links/Link` loops, even though they invite it. They differ in which file they read and which field they assign (`lastVersion` versus `latestVersion`), and merging them would turn a zero-risk rename into a behavioural refactor. That deserves its own change.

The main thing to check is shadowing and collisions. Each renamed identifier is scoped to its foreach body or to the `UpdateXml` method. `section` and `link` must not already be declared in those scopes, and I should confirm that no field in the class uses those names in a way that would now be hidden. In `UpdateXml`, the query-syntax LINQ range variable is `item`, so `sections` and `section` don't clash with it. The XPath strings, the `Single()` semantics, and the log message text all stay as they are. `Single()` still throws when zero or several sections match, as it does today.

The same cleanup goes into the entry point. The `CommonFunction` instance there is `objCFand`, which is unclear, and the status integer is `isErrCheck`, a boolean-sounding name for an integer error code that gets compared against 0 and 13. These become `commonFunction` and `errCode`. Every call site in `Main` needs updating, including the `String.Format` log that reads `lastVersion` and `latestVersion` off the instance, and the assignment into `initErrCheck`. Public members such as `didRefUpdated`, `GetReference` and `CheckTestModeErr` keep their names, so no other callers are affected.

Since behaviour shouldn't move, the useful test is a regression check rather than new coverage. Feed a sample reference XML through `UpdateXml` and confirm the target `section`'s `value` is rewritten and the log line reports the old and new values. Run the version-lookup paths against a `Links/Link` file and confirm `lastVersion` and `latestVersion` come out the same. Check that a clean build reports no new warnings about unused or shadowed locals.